The boolean parameter that UpdateDeviceServiceFlag and its database coroutine take is called just `flag`. That says nothing about what true or false means, so callers have to dig into the form code to learn it. The parameter should be named for what it means: whether service is requested for the device. Behaviour must not change.

Today UpdateDeviceServiceFlag takes `bool flag`. It passes the value through the retry closure and on to UpdateDeviceServiceFlagCoroutine. That coroutine turns it into "1" or "0" for the "service_requested" form field. So the meaning lives only in the form field key, and a reader at any call site sees a bare true or false. I'll rename the parameter to `serviceRequested` in both methods so the name matches the field it feeds. I'll also update the retryAction lambda and the argument passed to the coroutine, because each of those refers to the parameter by name.

C# callers that pass the value by position are unaffected. A caller using a named argument such as `flag:` would break, so I'll search for one, though it's probably rare. The wire format, including the "1"/"0" mapping and the "update_device_service_flag" endpoint, stays exactly as it is. A test only needs to confirm that true still sends "1" and false sends "0".